The table tests carry a case, InsertRowPutsAnEmptyRowAtTheClickedOneAndUndoTakesItOut, that drives "Rows" › "Insert Row" through the context menu at a click point inside the table. Across the suite, tests are being pruned and tightened so that they are not redundant or brittle. This case should go, and the rest of the table tests should keep running unchanged.

This test places a "Table Element" through TablePage and fills two cells. It then clicks at TablePage.At(table, 1, 40), relying on its comment that row 1 of the 4.5 by 2 inch table is its last 1.5 inches, and chooses "Rows" › "Insert Row". It checks three rows with the empty one in the middle and a taller bounding rectangle, then that ActionJournal.Undo restores two rows and the original height. Its dependence on a click position and on menu captions probably makes it fragile, and I judge its coverage to be low or overlapping with other table tests, which matches the other deletions in this cleanup.

I remove only this fact. RemovedRowAndColumnComeBackWithTheirTextsAndSizesOnUndo stays as it is, so row and column undo on the table is still exercised. TablePage helpers such as At, Choose and Mm may now have fewer callers. I still need to check whether any of them become unused before I remove them, and otherwise leave them in place. No new test is needed.